Under Mono, opening or creating a very small image makes the auto-sized main window shrink below its MinimumSize height. The window manager then keeps enlarging it without end. The window should never get shorter than MinimumSize, as already happens on Windows.

Today the form's SetBoundsCore only widens the requested width so that the menu strip's preferred size fits, because Mono leaves the menu bar out of the window size. Height passes straight through. With AutoSize on, Mono ignores MinimumSize, so a tiny image such as 40×30 yields a height below the minimum. Mono still hands MinimumSize to the window manager, which grows the window back, and AutoSize then shrinks it again. That fight never settles. The simplest fix is in the override itself: clamp height to MinimumSize.Height next to the existing width clamp. I'd rather do this than drop AutoSize or resize after each image load, since this one place sees every bounds change. I'll update the comment to explain the height case.

The test should create a small new image through NewImageCreation with TailleX 40 and TailleY 30, pump events, and check that Height is at least MinimumSize.Height.